The cost-centre configuration screens for accrued interest, overhead percentage and depreciation are not backed by working behaviour or tests. Administrators need to set each value per cost centre from an effective date and have the value with the latest effective date count as current, even when an older-dated entry is saved afterwards. Depreciation must be added before it can be updated, and an update with nothing to update should give a clear message. The grids and dropdowns must list the right cost centres and current values. This matters because costing reports rely on these figures.

The configuration test class already drives admin screens end to end. It opens pages with `Admin()`, posts through `Json` and reads results with `Status`, as the bank-account close test near the end does. Nothing yet covers the cost-centre overhead family: accrued interest (the endpoints spell it "Accurate"), overhead percent and depreciation. The business layer for these is being written as a new partial of `AccountsBusinessLayer` over a `ccoverheads` table and a `currentccoverheads` view. My job here is the tests that fix its behaviour in place.

The key rule is "latest date wins", and latest means the effective date, not the order of insert. So the accrued test saves 8.5 from 2026-04-01 and then 9 from 2026-01-01. It asserts that the accrued grid row still shows 8.50 and 2026-04-01. If the view picked the newest row by id, the test would fail, which is what I want. I check the exact grid cells with `Contains` on the joined `<td>` run: code, name, type, rate, value, action and date. That also pins the formatting of 8.50 and 0, the empty action for accrued, and the `YYYY-MM-DD` date form.

The tests share one database, so each creates its own cost centre through `TaxTests.Unique` and a direct insert into `costcenters`. A small `NewCostCenter` helper keeps the two tests apart. Because other rows may exist, the `Getwefdate` check stays loose. It only asserts that some wefdate starts with 2026-, since the maximum per report type depends on whatever else is in the table. For the cost-centre dropdown, accrued should list every active cost centre as "code - name". Depreciation should list only centres that already have a depreciation row, so a fresh centre must be missing from it. Overhead percent arrives as a string, `overheadpercent`, and is parsed with the invariant culture. Saving 12.5 must read back as "12.50" from `GetCCOverheadpercent`, and the overhead grid must show that same value.

Depreciation has its own flow. An `Update` with report type `DepreciationValue` and value 1200 on a centre that has none must return "No depreciation to update" rather than creating a row. After an `Add` of a 10 percent depreciation from 2026-04-01, the same update must return "Updated". `GetCCValue` must then report `ccvalue` "1200.00", and the depreciation grid must show the interest column as 0, the value as 1200.00, the action as DepreciationValue and the date still 2026-04-01. That settles that an update changes the current row in place and keeps its effective date. I reuse one tuple array for the update so both calls send the same data.

Other pieces still need a look. The controller actions for these routes, the `CCOverheadDepreciation` entity with its lower-case `ccvalue`, `overheadpercent` and `wefdate` properties, and the schema for `ccoverheads` and the view all have to line up with the column aliases in the query. The page checks for "Overhead %", "DepreciationPercentage" and "Overhead" only confirm that the views render. The JSON casing of the properties also needs checking against how the serializer is set up.